The save-file code in the load screen uses names that mislead anyone reading it. The routine that writes the current load out to a .ezh file is named as though it parses a file, which makes it easy to confuse with the open path that really does parse records. In the file-name helper, the separator array and the split result have names that say nothing about their purpose. I want these names to say what each one does, with save and open behaviour left exactly as it is, so the load code is easier to follow and maintain.

Today ParseSaveFile takes a StreamWriter by ref and writes one pipe-separated line per record in the selected list. It never parses anything. The real parsing happens in OpenFile, which splits each line on '|' and rejects the whole file unless each record splits into exactly 26 fields. A comment there even points to ParseSaveFile as the place that defines that count. So anyone reading the open path gets sent to a "parse" routine that is in fact the writer. A name that says it writes the file fixes this. I'll rename it WriteSaveFile and keep the signature, including the ref parameter, so callers only change the name.

The callers are the auto-save that writes to a relative autoName and the dialog-driven save in SaveFile. Both wrap the call in try/finally and close the writer, and that stays the same. The closing comment after the method and the 26-field comment in OpenFile both need the new name too, or they will point at nothing. I will search the project for other callers. At least one test reaches the method by name through reflection (Ui.Call with the string "ParseSaveFile"), and the compiler won't catch that. It has to be updated along with the test comment that describes records "as ParseSaveFile writes them."

In SetFileName, getip and tempip are unclear names. They hold the separators '.', '\\' and '/' and the pieces produced by splitting on them. I'll call them nameSeparators and nameParts. The logic stays as it is: the name is the second-to-last piece when there are at least two, otherwise the fallback branch runs. The existing comment already notes that a name with more than one dot picks the wrong piece. Fixing that is a behaviour change and is out of scope for a rename.

Since nothing should behave differently, the tests to rely on are the round-trip ones. Writing a known SelectedHMList through WriteSaveFile and reopening it with OpenLoadFileArgument should give back the same records. The 26-field check must still accept what the writer produces.